When the chat panel opens with a pending new-thread request, it always opens a conversation straight from that data instead of reusing an existing thread when one exists. Itinerary results are also trusted even when the request faulted or was cancelled. An empty thread list can leave stale cached thread data behind. These should behave correctly.

On open, if m_NewThreadData is set, the code calls OnThreadCellPressed with it and clears the field. That always treats the pending data as a cell press, so it can't check for a conversation that is already there before starting one. I plan to route this through ShowOrCreateConversation, which probably resolves an existing thread or creates one. I still need to check that it clears m_NewThreadData itself, because that reset no longer happens at this call site. In the itinerary request, task.IsCompleted is also true for faulted and cancelled tasks. Reading task.Result on a faulted task throws, so the check must require TaskStatus.RanToCompletion.

When the thread list comes back empty, the panel gets an empty scroller, but m_ThreadScrollerData keeps whatever it held before. Later lookups, probably including the one that decides whether a conversation already exists, could then hit stale entries. Resetting it to a new empty list keeps it in step with the panel. Tests should pin down three things: opening with pending data reuses an existing thread, a faulted itinerary task does not read Result, and an empty refresh clears the cached data.